The template builder has tests only for adding items, and editing a listed item is broken. When I choose Edit on a row, the row's values fill the right tab. But pressing the button afterwards adds a new row instead of replacing the selected one. Editing should change the chosen row in place.

I also want tests for the rest of what users do in the builder:
- moving and deleting rows
- orientation and zoom
- saving, New and Open, including the "save changes?" prompt
- the splash screen and About box
- printing a saved template through the dive log

Without these tests, regressions like this one slip through unnoticed.

The edit handler takes the first selected ListViewItem and stores it in selectedLvi right away, before it works out the item's kind. It then calls tabControlProfile.SelectTab for the matching tab and populates that tab. The comment there already warns that switching tabs raises the Selecting handler, which may reset the forms and clear selectedLvi. Storing the item first is therefore exactly wrong. By the time the user presses the button, the handler has probably nulled selectedLvi, so the add path runs instead of the replace path. The fix in the builder is to move the assignment to the end of the edit handler, after every branch has switched tabs and populated. The comment should then say "after" so it matches the code.

The test file's modal answering also needs rework before I can drive file dialogs reliably. Today Answer reaches into a private "owner" field on the open form to find a FileDialog. It then writes the file name into a private "fileNameComboBox" on that dialog. This ties the test to one toolkit's internals. It is simpler to set FileName on the form's own saveFileDialog1 or openFileDialog1 before running the menu command. Then Answer only has to press a button, and it can drop its fileName argument.

I'll also require the form to be Visible as well as Modal before clicking. A modal form can probably appear in Application.OpenForms before it is shown, and a click at that point may be lost. Polling at 200 ms instead of 100 probably gives the window a little more time to settle. I'll wrap the set-name, answer and call sequence in one small helper, and give each New or Open test its own empty temp folder so the dialogs have little to list.

The existing "one of each" test body should become a reusable helper that adds a label, log item, image, red line and profile box. Image creation gets the same treatment. Several new tests can then build the same template. A helper that renders the list as type|details|x|y lines gives compact assertions.

The edit test adds three lines and edits the middle one. It asserts the tab shows "2" and that the button reads "Edit". After the edit, the list must still have three rows, with the middle one now at 50. The same test moves rows with up and down and checks the edges: up on the first row and down on the last row leave the order alone. It then deletes a row.

Orientation goes through the print document's page settings rather than the preview image, because Mono's preview draws a landscape page upright. Zoom is read off the PrintPreviewControl, and Refresh must keep it.

The round trip does several things in order. It saves the template, answers No to New's prompt (which should come from MessageBox), and opens the file again. It expects the same list, with one caveat: rows read from a file are typed "logitem" where new ones say "log item". Landscape should be restored, and saving again must produce an identical file.

A second test covers answering Yes on New. That should save through the save dialog and clear the list. A second New on the now-unchanged template must not prompt at all. Since nothing answers it, a prompt there would hang the test.

The splash test pumps events briefly until a Splashscreen form appears. The About test expects FormAboutBox to be the window that gets answered.

Finally, a template saved beside the images folder should show up in TemplatePrint.LoadTemplates. When it is selected in the diver's settings, printing a dive should draw it. I'll print through a subclass that swaps in a PreviewPrintController. Then I can sample the page image: red on the line and blue in the picture, scaled from an 827 by 1169 page.